In the Haydee Commando skin mod, each of the three skin registrations (the D, H and W suit variants) fetches Commando's renderers into a local variable called `rendererInfos`. That name is misleading. The array holds plain Unity `Renderer` components, but the same code also builds `CharacterModel.RendererInfo` entries, so anyone reading or extending the skin setup can easily mix the two up. I want the local variable in all three places named for what it actually holds, consistently. This is a readability cleanup only. Which renderers get picked and how the skins look and behave must not change.

Each of the three skin-setup blocks does the same thing. It takes Commando's `survivorDef.bodyPrefab`, calls `GetComponentsInChildren<Renderer>(true)` to collect every renderer including inactive ones, and stores the result in a local named `rendererInfos`. It then indexes that array by fixed position: index 2 is the body, and 0 and 1 are the two pistols. Those indices feed two places: the `renderer` field of each `CharacterModel.RendererInfo` in `RendererInfos`, and each `SkinDef.MeshReplacement` in `MeshReplacements`. The D variant has a comment explaining that the fixed indices depend on the child order in the body prefab. The H and W variants repeat the same pattern without it.

The problem is only the name. `rendererInfos` suggests an array of `CharacterModel.RendererInfo`, which is exactly the type built right next to it inside the `RendererInfos` initializer. A reader then sees `renderer = rendererInfos[2]` and has to work out that a `Renderer` is being pulled from what looks like an array of `RendererInfo`. That is easy to get wrong when adding another variant or another mesh replacement. The array really holds `Renderer` components, so `renderers` is the accurate name. It also reads naturally in the assignments, which become `renderer = renderers[n]`.

I also considered pulling the three duplicated blocks into a shared helper, or giving the indices named constants. The duplication does invite that. However, the task is only to correct the misleading name, and either refactor would widen the change and mix a behavioural-risk refactor into a pure rename. I am therefore keeping the structure exactly as it is and only renaming. The index values 0, 1 and 2 and their pairing with the body and pistol materials and meshes stay the same in every block. So do the `true` argument, the `skinController` and `rootObject` lookups, and the asset paths.

All three methods need the rename. Each declares its own local inside its own method, so there is no shadowing and no cross-method reference, and the variable does not appear to leave any of these methods. In each method I have to update the declaration plus all six uses: three in `RendererInfos` and three in `MeshReplacements`. Missing even one would fail to compile because the old name would no longer exist, which is actually a useful guard. I should check that `renderers` does not collide with a field or another local in those methods. Nothing visible in the touched regions suggests it does, but I will confirm before finishing. The comment in the D method talks about "the pistol renderers" and "the body", not the variable name, so it still reads correctly afterwards.

There are no real edge cases in behaviour, since a local rename changes nothing at runtime. The existing fragility still applies: if the prefab's child order changes, the fixed indices break. The rename neither helps nor hurts that, and it is a separate concern.

As for testing, there is nothing new to pin down beyond the build compiling and the three skins behaving as before. A quick in-game check would confirm it. In the loadout menu, each Haydee variant should still show its suit material on the body and the pistol mesh and material on both guns. That shows indices 0, 1 and 2 still map to the same renderers they did before the rename.